The converter options code that handles ignored imports and the custom "uncomment code in comments" tags relies on its own private text helpers. These duplicate the scanning that the rest of the converter already shares. As a result, finding a comment marker, finding a tag, or checking that a tag sits right after the marker can behave differently here than elsewhere. I want these checks to use the project's common scanning behaviour, so that tag handling and import filtering stay consistent with the rest of the conversion. The user-visible rules for these options must not change.

Right now the options code uses several local helpers. `dorbevo_indexOfText` tests whether an import statement contains an ignored prefix, where the trailing period keeps "java." from matching "javafx.". `dorbevo_indexOf` locates the opening and closing custom tags. `CommentScanner.IndexOfCommentStart` finds where the comment marker begins, whether `CodeCommentMarker` or `TextCommentMarker`. `dorbevo_startsWith` decides whether a tag directly follows that marker, and also whether a following line begins with the text comment marker. Each of these does a job the shared scanning layer already does for the converter's other passes, and the other passes are moving onto that layer.

The shared `TextScanner` class documents its contract clearly. It scans "outside literals", which means the inside of string and char literals is skipped. `IndexOfCode` is its search for a token in code. `StartsWithTokenAt` answers whether a token starts at a given index, and the expression guessing code already calls it for "Not" and for "from "/"aggregate ". For the plain substring search in the tag and import checks I plan to call `_g1784._g1794(text, value, 0)`. Its name is unclear, so before switching I still need to confirm that it matches what the trailing `true` argument meant for the old `dorbevo_indexOf` and `dorbevo_indexOfText` calls. The new call takes no such flag.

I could instead keep the local helpers and have them forward to the shared ones. That would leave two names for one behaviour in this file, and the point is to have a single place that defines how code text is scanned. So I am replacing the calls directly. I am keeping the two boolean arguments to `StartsWithTokenAt` as `true, true`, the same values the old `dorbevo_startsWith` calls passed. For `IndexOfCode` I am passing a start index of 0 and `true`, the same arguments `Comments.SplitTrailingComment` uses when it looks for a comment start. That way comment-start detection agrees between the two places. `dorbevo_subCommentStart` and `dorbevo_getTrimmedCommentText` stay as they are for now.

The arithmetic around these calls does not change. The code still adds the marker's length to the index returned for the marker and tests for the tag at that position. It still keeps the text before the marker as indentation and appends the code after the tag. It still cuts the next line at the closing tag. Any change in behaviour can therefore come only from what the helpers return. The case I most need to check is a comment marker that appears inside a string literal before the real comment. Under the shared scanner that marker should be skipped. I also need to check what happens when the marker is not found at all, because the index then feeds straight into `StartsWithTokenAt` and into `Substring`.

Other call sites probably still use the old helpers or `CommentScanner.IndexOfCommentStart`. They need a look so that the old helpers can eventually go away. Whatever class defines the `dorbevo_` helpers also needs checking for remaining users.

Tests should pin down the following behaviour:
- An opening tag placed immediately after the comment marker turns on the custom block.
- The same tag placed later in the comment text leaves the line unchanged.
- A closing tag at the start of the comment ends the block and marks the line "ignore".
- Lines inside the block are uncommented with their indentation kept.
- For the without-conversion option, code that follows the opening tag on the same line, and text before a closing tag on a later line, both come out.
- An ignored import of "java" still does not suppress a "javafx" import.
- A marker-like sequence inside a string literal is not taken as the comment start.